The wrapper classes around native types such as FPPropDef are cluttered with casts that do nothing. This happens in Dispose, in the unmanaged-pointer lookup and in IntPtr getters like Description. The casts make the code noisy and hard to read. The wanted outcome is the same behaviour, expressed without the clutter.

Today the disposal path casts `unmanaged_` to `void*` before calling `NativeMethods.Delete`. The static lookup routes `Implementation` through `(object)` before casting to `IUnmanagedContainerFPPropDef`. The `Description` getter wraps `NativeMethods.FPPropDef_get_Description` in an explicit `(global::System.IntPtr)`. Each cast appears to be an identity or implicit conversion. A typed pointer converts implicitly to `void*`. Going through `object` first adds nothing to a reference-type cast. The native getter probably already returns `IntPtr`, since the property's type is unchanged. I'll drop all three. The same pattern repeats in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPParamDef, AppSave and likely further wrappers, so I'll fix them all the same way for consistency.

I'll keep the `(object)managed` cast to `IImplementable`, because `managed` may be typed as an interface. That cast may be needed, so this pass leaves it alone. I still need to confirm each native getter's return type is really `IntPtr`. If one returns some other pointer type, removing its cast would break the build. The main check is that everything still compiles. I'd also like a test that disposing an owning wrapper still frees once and clears `owning_`.